The breakpoint resolution class no longer builds against the debugger interop definitions we now target. IDebugBreakpointResolution2 and the pending-breakpoint request it queries now use typed enums and array-based out parameters where they used plain uints and `out`. Neither GetBreakpointType nor GetResolutionInfo matches the interface any more. The class needs to implement the interfaces as they are declared now, and Visual Studio must keep getting the same breakpoint type and resolution info. That means the same masked type, the same program and thread fallback, and the same location data.

Today GetBreakpointType takes an `out uint`, calls `_breakpointRequest.GetLocationType(out requestLocation)`, and returns the request's location type masked to its low 16 bits. GetResolutionInfo takes a `uint dwFields`. It builds a uint mask of request fields, calls GetRequestInfo with it, and tests `requestInfo[0].dwFields` against uint-cast BPREQI flags. It ORs `(int)`-cast BPRESI flags into `pBPResolutionInfo[0].dwFields`. All of that assumes the interop types expose these fields and parameters as integers. Under the current definitions they are enums, so neither method signature nor the bodies compile.

The cause is the interop surface, not the logic. GetBreakpointType now receives an `enum_BP_TYPE[]`. GetResolutionInfo receives an `enum_BPRESI_FIELDS`. The request's GetLocationType fills an `enum_BP_LOCATION_TYPE[]` instead of an out uint, and GetRequestInfo expects an `enum_BPREQI_FIELDS`. BP_REQUEST_INFO.dwFields and BP_RESOLUTION_INFO.dwFields are enum-typed. The pending breakpoint code has to adapt to the same signatures, and so does the debug property code with its DEBUGPROP_INFO flags. So this is one piece of a wider migration.

I want the smallest change that keeps behaviour identical. In GetBreakpointType I allocate a one-element `enum_BP_LOCATION_TYPE` array and pass it to GetLocationType. I cast the element to uint, keep the `& 0xffff` mask, and cast the result to `enum_BP_TYPE` into `pBPType[0]`. The return code still comes straight from the request. As before, the output is written whatever the call returns.

In GetResolutionInfo I could rewrite all the mask arithmetic in enum terms. The code already accumulates `requestFields` as a uint, though, and tests flags with uint casts. So I keep a local uint `dwFields` taken from the incoming enum and leave the field-selection logic as it is. I cast `requestFields` to `enum_BPREQI_FIELDS` only at the GetRequestInfo call. I cast `requestInfo[0].dwFields` to uint before each flag test. The resolution-side ORs can drop their `(int)` casts, because the target field is now `enum_BPRESI_FIELDS` and `|=` between enum values of the same type is fine. That keeps the review readable and avoids touching conditions I don't need to touch.

Some things stay as they are. `pBPResolutionInfo[0].dwFields` is still cleared first, so callers only see fields that were really set. The program and thread fallback to `_program` still applies when the request lacks them. `bpLocation.bpLocationType` is probably still a uint, since the pending breakpoint code compares it against `(uint)bpType[0]`. So the `& 0xffff` copy into `bpResLocation.bpType` and the int round trip on `unionmember4` should compile unchanged, and I'll confirm that when building. Every other implementer of these interfaces in the project needs the same treatment, or the assembly still won't build.

A test should check three things in GetBreakpointType. It returns the low 16 bits of a location type whose upper bits are set, it reports those bits through the array element, and it passes the request's return code through. For GetResolutionInfo, it should check three cases. A request reporting both program and thread gets its own objects copied. A request reporting neither gets `_program` for both, with only BPRESI_PROGRAM and BPRESI_THREAD set. A request with a location gets BPRESI_BPRESLOCATION and the masked type. It should also check that a failing GetRequestInfo leaves dwFields at zero.